The observable returned when an animation is requested is unreliable for callers. Subscribing to it may start the run again, and the end can be lost if a Reset happens while the end is being handled, whether from Idle or from a caller's own callback. Callers need exactly one run and a dependable end signal, even if they subscribe late.

Right now the method subscribes to `requests` once, attaches that subscription to `disposeOnReset`, and uses its OnNext to go idle when `idleWhenAnimationEnd` is set. It then hands the same `requests` back to the caller. If `requests` is cold, which seems probable, every caller subscription runs the animation again. Internal and external observers also share one notification pass. So when Idle, or a caller's OnNext, triggers a Reset partway through, the disposal can cut off delivery to the other observers, and the end is swallowed.

I want one internal subscription to own the run, and only Reset should cancel it. Its completion goes into a ReplaySubject as a single Unit followed by OnCompleted. The idle handling and the caller both observe that subject, and the caller gets it through AsObservable. Because it replays, late subscribers still see the end, and a Reset inside one observer cannot hide the end from the rest. Errors go to Debug.LogError. A test should check four things: a caller subscription does not start a second run, a late subscriber still gets the end, a Reset from a caller's OnNext leaves the other observers notified, and Idle fires once.